On the map filter multi-selection page, the list of selectable entries does not get the free space on screen. It sits in a thin row, and the empty space is split evenly among the rows above it. The header rows should take only the height their content needs. The selection list should fill the remaining vertical space so users can see and scroll the entries.

When entries are added, the code appends a star-height row to _contentLayout. According to the comment, the grid then has a 1-unit row and a star row. But SettingsMultiSelectionView is added to Children with no row or column, so it lands in row 0, the 1-unit row, and the star row stays empty. I will add the view at column 0, row 1, so it goes into the star row. I am assuming _contentLayout has a usable column 0; I still need to confirm that against its definition. I will also update the comment so it says the view goes into the star row.

The grid built in InitLayout has the same kind of problem. It has three equal star rows and a final absolute row of height 1. The top three rows split the space evenly whatever they hold, and the last row stays one unit tall. I will make the first three rows Auto and the last row star, so the last row takes whatever height is left.

I still need to check what InitLayout places in its fourth row. If that row holds something meant to be one unit tall, such as a separator, it will stretch once the row becomes star-sized.

A test should check that the view ends up in row 1 of _contentLayout after AddEntries. It should also check the sequence of row heights in the grid from InitLayout.